Syncing activities sends the wrong member id. It sends whatever was stored in the registry rather than the member who is logged in, so records can be fetched for a stale or missing user. Sync should always use the current member's id.

Right now buildingActivities builds its syncData by calling registryManager.GetValue(g_UserID) and casting the result to string. That treats g_UserID as a registry key name, but it holds the logged-in member's id. The lookup either finds nothing, in which case the as-cast gives null, or it finds a leftover value from a previous session. Either way syncAll is not asked for the current user. The fix is to pass g_UserID itself as m_id. I won't add another registry write to keep the two in step, because that only creates a second place where the id can drift.

The rest of the flow stays as it is. Records are saved only when IsCommandSuccess holds, and all boards are reloaded either way. I'll update the doc comment to match. I still need to check whether other code reads the id through the registry the same way. The posting path is also switching to buildingCurrentActivityRecord, so it probably needs the same review. A test should show that syncAll receives the logged-in id.